Looking up the album-to-photo link for a given photo ID returns the wrong record, or nothing at all. It matches the ID against the link row's own key instead of the photo it points to. Callers need the link row that references that photo.

Right now `PhotoAlbumToPhotoJoin.Deserialize(dataAccess, photoId)` builds `new Filter("primaryKey", photoId)`. That compares the photo ID to the join row's own key. The doc comment even says so, but this is not what callers want. They pass a photo ID and expect the link row whose "right" side is that photo. With the current filter, a lookup only succeeds by coincidence, when a link row's key happens to equal some photo's ID, and then it probably returns an unrelated album link.

The fix is to filter on the "right" column. I will rewrite the summary so it describes matching against the linked photo. The null check on `dataAccess` stays as it is. One edge case needs a look: a photo can sit in several albums, so several rows may match. I still need to check what `Serializer.Deserialize` does with multiple rows. A test should set up a link whose key differs from its right value, then confirm the lookup by photo ID returns that row.